When the credits screen is closed early (for example with Escape) while the scrolling words are still moving, the scroll animation keeps running. When it reaches its end, its completion callback tries to close the credits again. The screen should close once and stay closed, and reopening it should scroll normally.

On show, the credits register an escape listener, fade in through uiAnimationCtrl, and start uiMoveCtrl with a Position animation whose finish callback is WordsShowingFinished. That callback probably closes the screen. The hide path pops the escape listener and calls uiAnimationCtrl.Hide(), but it never touches uiMoveCtrl. So when the user leaves before the words finish, the move animation keeps going, and its later finish fires WordsShowingFinished against a screen that is already hidden.

The simplest fix is to disable the uiMoveCtrl component when hiding, so it stops updating and its callback never fires, then enable it again before Show restarts it. I prefer this over guarding inside WordsShowingFinished with a visibility flag, because it also stops the scroll from doing useless work. I still need to check that uiMoveCtrl's Show restarts cleanly after being disabled partway through and does not resume from the old position. A test should close the screen mid-scroll, confirm no second close happens, and then reopen it to see a full scroll.